After winning a battle and returning to the map, the next battle opens with the attack-selection state wrongly carried over. It should open on the normal command menu, as the first battle does, so that menu navigation works and choosing Run actually starts running.

When a won battle is wound down and play goes back to the map, the reset block clears ReturnFramesPassed and MnSelIndex and sets AttackSelMenu to 0 before resuming the map music. The comment there says the reset is meant to avoid a highlighting crash. But 0 looks like a real attack-selection value and not "no submenu open." The next battle therefore starts as if an attack submenu were active. The test expects a battle to open with AttackSelMenu at -1, which is probably the value the first battle starts with, so the command menu never takes over the keys.

The fix is to reset AttackSelMenu to -1 in that block. That is more direct than patching the battle entry code to override the stale value. MnSelIndex stays reset to 0. I should still check that nothing downstream reads -1 as an index into an array. The test wins a battle, walks back into an encounter, and checks that AttackSelMenu is -1. It then presses Down three times and Enter, and checks that RunningState becomes nonzero.